Several helper classes used to resolve game objects and read fields have names that say nothing about what they do, for example ResourceHolder, SharedHolderTwentyNine, SharedHolderEighteen, NookHolder and NodeTag. Anyone reading the lookup and filter code has to trace each one to learn whether it builds a Player, a PlayerStaff or a Club, or what value it returns. Rename these accessors throughout the project so that each name states what it resolves or reads. Behaviour must not change. The goal is code that can be understood without tracing every helper.

In this file, a generic resolver compares the requested type against several type handles. For a Player it subtracts ConstantTable.ShortValue23 from the address and resolves through ResourceHolder. For a PlayerStaff it subtracts ShortTable.ShortValue02 and uses SharedHolderTwentyNine. For a Club it passes the raw address to SharedHolderEighteen. Further down, one check compares NookHolder.Invoke(player).Rating strictly against a constant, and a team check reads State through NodeTag only when the tag is the shared object. None of these names tell the reader what comes back. They are used in other files too, such as player loaders, club transfer and wage views, and the player name editor, so the renames have to reach every call site.

I am only renaming, not changing logic. The Player and PlayerStaff resolvers become PlayerAtAddress and PlayerStaffAtAddress, and the club resolver becomes ClubAtAddress. The rating accessor becomes BestScoutingRating. That name probably fits because the threshold check reads a best scouting rating, but I should confirm it against the helper's body. NodeTag becomes TeamPassThrough, since it seems to hand back the team-derived object. Other unclear helpers elsewhere get the same treatment, for example OxbowHolder becomes WageContributionClubReader and RulerHolder becomes TransferToTeamReader. Only the names change. The unchecked uint subtraction, the raw club address, the strict greater-than and the order of the State read all stay as they are.

Several helpers are reached through more than one entry point among Resolve, Get, Invoke and Create, so a partial rename would not compile. The build is the main check. A useful test would resolve each type at a known address and confirm that the offset arithmetic is the same, including a Player address below the offset that wraps around. It should also confirm that a rating equal to the threshold still returns false.